The deck item display crashes with a null reference when it is shown without any quest stage data, for example when a deck is viewed outside a quest. It should instead render the deck normally: no friend leader lookup, no deck-wide rule marking, and no condition message. Showing a deck should never depend on quest data being present.

Right now the routine in QuestDeckItem dereferences `param` in three places without checking it. It passes `param.questId` and `param.stageId` to `GameDataCache.getActiveUserStatus` to find the friend leader. It switches on `param.TiedConditionsType` to mark cards for deck-wide rules such as DECK_COST_UP. And it compares `param.StageMessageText` with `string.Empty` before filling the condition label. When no stage is involved, `param` is null and the first of these throws. I'm guarding each use rather than returning early at the top. The earlier part of the routine, which lays out the placed cards, should still run. Guarding each use also leaves the flow unchanged when `param` exists. With a null `param`, `aStatus` becomes null, so the friend leader branch is skipped. The rule switch is skipped, and the coroutine exits where it already exits for an empty stage message.

A test should show the deck item with a null `param` and confirm there is no exception. It should also confirm that no cards get rule marks and that the condition box stays hidden. Other uses of `param` outside these hunks, if any, still need a look.